The main window and chart code are full of redundant numeric casts, such as byte colour channels cast to int before Color.FromArgb and a double cast on a value that is already double. These casts clutter the code and hide intent. They should be removed with no change in behaviour.

In MainWindow, the colour-picker handler builds the chart series colour by casting each of color.A, R, G and B to int before calling Color.FromArgb. The very next statement passes the same bytes straight to System.Windows.Media.Color.FromArgb. In the hex parser, the Double case casts the result of ToDouble to double, which it already is. Both casts are noise. The byte-to-int conversion is implicit and picks the same FromArgb(int, int, int, int) overload, so dropping the casts leaves the resulting colour and parsed value unchanged.

I am doing the same cleanup in ChartControl. There, the colour casts go and so do the (long)(ulong) casts on LabelInterval. I still need to confirm what type LabelInterval has, so that the comparisons and the modulo keep their signedness and the negation stays valid. For tests, I want to check that a picked colour reaches SetSeriesColor with the same ARGB values, and that a Double hex string parses to the same value as before.